When login or registration fails because the server returns no user or a user without an id, the cached current user is already overwritten. A failed attempt can leave null or an id-less user in place of whoever was signed in, and later code then works with a broken user. A failed login or registration should leave the previously cached user untouched.

Right now both the login and register paths assign the API result straight into the cached `user` field. Only after that do they check for null or an empty `Id` and throw. So the exception path runs after the damage is done, and the old user is replaced with null or an id-less object. The existing comment in the login path admits exactly this. The register path has the same shape.

The fix is to hold each response in a local, `loggedUser` and `registeredUser`. I run the same null/empty-`Id` check and exception on the local, and assign to `user` only once it passes. After that the token is still written to `PLAYER_PREFS_USER_TOKEN` from `user.Token`. That already happened only for a validated user, so a bad response never clobbered the persisted token.

I considered restoring the old value in the catch block, but that is clumsier and easy to get wrong. An exception thrown by the API call itself already leaves `user` untouched, because the assignment never happens.

A test should pin three things. After a login that returns null, the previous user must still be cached. The same must hold after one that returns an empty id. And register must behave the same way.